The abstract test base class `StartedGameTest` is misleadingly named. The fixture does more than start the game: it also sets up a map the way a scene holds one. Rename it so that the name says it provides a started game with a map. Tests that build on it will then read more clearly.

The base class `StartedGameTest` extends `SceneTest` and implements `IDisposable`. Its constructor points `Application.streamingAssetsPath` at a stubs folder and `persistentDataPath` at a fresh temp directory. The doc comment says it is the game started as the player starts it, with a map the way a scene holds one: fixed-food markers, food and grass zones, and the range box. The name only covers the first half. `StartedMapTest` matches the comment better and leaves room for a plainer started-game fixture later. I'm renaming the class rather than rewording the comment, because the map setup is what sets this fixture apart.

The rename touches the class declaration, the protected constructor, and every subclass. `BallRulesTests` is one of them and now inherits from `StartedMapTest`. Other fixtures in the test project may also derive from it, so I still need to search for them. Nothing changes behaviourally. The real check is that the test project compiles and the ball-rule tests run as before.